Ribbon clicks in the Excel test host don't let the UI settle before the test checks results. Work posted to the UI thread or shown in dialogs is left pending. Tests need clicks to finish completely, and a simple way to read a multi-cell range's values.

Today Host.Click finds the ribbon button by id and invokes its onAction method on the AddIn through reflection, then returns straight away. Anything the action hands off to the UI thread, such as a form, a modal colour dialog or deferred work, is still pending when the test reads cells. The console runner dealt with this by spinning Application.DoEvents with Thread.Sleep while Application.OpenForms was non-empty. I want one shared mechanism instead: Microsoft.Office.UiThread, installed once, with RunUntilIdle after each click. The runner switches to the same call, so tests and the runner drain work the same way and the sleep-based polling goes away.

The Host installs UiThread as a field right after Excel is created, so it exists before the AddIn. Clicks then call Ui.RunUntilIdle. Dialog tests such as the colour pickers depend on this to reach Ini before they assert. I also add Values(address), which flattens a range's Value array into object[] so multi-cell assertions stay short. Whether Dispose needs to tear the UI thread down still needs a look.